The Undead_7 stage does not build. When it adds the 'E', 'p' and 'c' symbol entries to randomly picked floors, it passes named arguments that ObjectSymbolRawData does not accept. These entries are meant to always appear and to be capped at five. The stage should compile again and keep that intent, using the options the symbol data type really offers, so the undead level can be generated and played.

Undead_7 adds three kinds of per-floor symbol data: an 'E' entry at weight 100, a 'p' entry spread over normal floors, and an occasional 'c' entry. Each one is built with ObjectSymbolRawData, and each passes guaranteedToSpawn: true and maxSpawnAmount: 5 by name. The constructor probably no longer has parameters with those names. Its options for this look like isGlobal and globalVals, so the named arguments fail to bind and the class does not compile. I could add overloads or aliases to ObjectSymbolRawData so the old names still work. But that would keep two vocabularies for one concept, and other stages already seem to work with the constructor as it is. So I will rename the arguments at the three call sites in Undead_7 and leave their positional parts alone: symbol, range, bitmask list, neighbour characters and weight.

The part I am unsure of is meaning, not syntax. I am assuming isGlobal carries the "must spawn" sense of guaranteedToSpawn, and that globalVals is the cap of 5 that maxSpawnAmount used to give. That still needs a check against how ObjectGenerator reads those fields. The random-with-replacement picking, and the roughly 25% chance for 'c', do not change. A test should build Undead_7, generate floors, and confirm that the 'E', 'p' and 'c' entries appear on the chosen floors within the expected limit. It should also confirm that the project compiles with no other call sites still using the old names.